The project no longer builds. The error path that logs a failed eBay API request as XML, with no response to log, calls the XML log file-name helper with parameter names the helper does not declare. Failed-request logging needs to compile and keep working, with the page number still identifying each log file.

On the error path, the code adds the error message to myApiResponse and logs "Started eBay API Call...". It then calls LogApiCallAsXML with a file name from GetXMLLogFileName, passing the named arguments isSuccessful: false and appendText: pageNumber.ToString(). The helper declares those optional parameters as isResponseSuccessful and identifier. C# matches named arguments by name, so this call does not compile. I will rename the arguments at the call site to match the helper. I will not bring back the old names on the helper, because its newer names describe the parameters better. I will not switch to positional arguments either, because with two optional parameters the names make clear what false and the page number mean.

The helper itself now checks LogCategory.ApiCall, not TradingAPI. Any other callers still using the old argument names need the same fix. A test should confirm that with ApiCall logging enabled, a failed request produces a file name that marks the call unsuccessful and includes the page number. It should also confirm that an empty name comes back when that category is disabled.